The application is being renamed from Belsalix to Noemi. The Talsavik form still uses the old name in its imports, its namespace, its translation-resource lookup and its error type. It has to follow the renamed project so that it compiles, finds the translated strings at run time, and reports errors through the renamed error class like the rest of the code.

The Talsavik form lives in Belsalix.Presentation.Talsavik and imports Belsalix.Metier, Belsalix.Utilitaires and Belsalix.Properties. Its constructor builds a ResourceManager named "Belsalix.MesTraductions", and the bt_Ok click handler's catch block creates a BelsalixError. The other forms are moving to Noemi namespaces and load "Noemi.MesTraductions", so this file would no longer build. The resource name is the quieter failure. It is a string, so the compiler does not check it. If the manifest resource now carries the Noemi prefix, GetString would probably return null or throw, and InfoResponsabilite and Erreur3D would not show.

The fix is a plain rename of the namespace, the using lines, the resource base name and the error type to NoemiError. I leave the local variable belsalixError and the location text "\nBelsalix.Présentation.TEC_TourEchaf.bt_Ok_Click()" as they are. That text is only diagnostic, and it already names a different form. I also need to check that NoemiError still offers ShowError and PushError, and that every caller referencing this form's namespace gets updated. A test should open the form, confirm lb_Responsabilite shows the translated text, and force the catch path to check that the error shows and the dialog result becomes Abort.